Scripts like CoinPlus reach other components by holding a GameObject and calling GetComponent every time they read or write a value, as with the coin counter. That is wasteful on frequent paths like coin pickup and hides what each field actually needs. References should point straight at the needed component.

Right now, when a coin is collected, CoinPlus plays its sound and particles and then loads PlayerPrefs "Coins" into the CoinNow component's Coin. It does this through CoinNow.GetComponent<CoinNow>(), and it does it again when it writes Coin + 1 back. Each access does a component lookup on a field typed as a plain GameObject. The same pattern shows up in Yes and Lock11 with SlideNextStage's index, and in FallRestart2 with AdCOUNTER and IndexScore. I'd rather type the serialized fields as the components themselves and read them directly than cache GetComponent in Awake, since the field type then documents the dependency.

The coin logic stays exactly the same: read "Coins", store the value plus one, update the CoinOMeter text, and deactivate the coin. The field's declaration probably changes to CoinNow, and scene and prefab references have to be reassigned or checked, because a changed field type can drop the serialized link and leave a null. A play-mode test should confirm that collecting one coin raises "Coins" by exactly one and updates the text.